Reading a CdrDetailsGetList reply (the call list) through the call-list response type loses every call record, so callers get an empty or missing list. Parsing that reply should give back the listed calls, for example the call's CDR id, as the server sends them.

Right now JSONAPIGeCdrListResponse derives from JSONAPIRequest<JSONAPIGetCdrDetailsListResponse>. The body payload type looks like it is itself a whole reply envelope, not just the payload. So the "body" object, which holds numberOfResults and callsList, gets mapped as a second envelope with its own reply, returnCode and body fields. None of those are present, and callsList has nowhere to land. I fix this by making the generic argument the body-only type, JSONAPICdrDetailsListResponse. The class summary already says only the payload type differs from the request, so this matches what was meant. The other way, changing how JSONAPIGetCdrDetailsListResponse deserializes, would break its use as an envelope.

The test uses a real-looking reply with one call record. It checks that Body is a JSONAPICdrDetailsListResponse and that the single entry in CallList has CdrIDStringed "7". This shows the records survive and the string id is mapped. Other users of the generic argument probably need a look.